The compensation check's summary message builds a one-line description for each compensation cell in four places: saved cells, cells modified since the last save, and the two cells reported as the first conflicting pair. All four copies of this formatting are long inline expressions that are nearly identical. Changing the text, such as the channel prefix for straightness rows, the disabled marker or the range format, means editing every copy and hoping none drifts. I want one consistent line format used everywhere in that message, with the output unchanged.

Right now the check routine builds its dialog text by concatenating, for each cell of interest, a long expression. If the cell's state is cellSt.Stra or cellSt.StraN, it starts with "Ch: " plus the channel name from allaxis.Channel at the cell's index. Then comes "! " if the cell is disabled, then "Axis: ". For straightness rows this is followed by the cell's info, and for every other state by allaxis.Axis[index].DispName1. The line ends with ", Comp: " plus the state name and the start and end range in square brackets, followed by a newline. The same expression appears in the saved-cells loop, the not-saved loop, and twice more for cellsList[n - 1] and cellsList[m - 1] under the first-error heading.

The problem is duplication, not behaviour. The four copies differ only in how the cell is indexed and in line wrapping. Each evaluates the straightness test twice and repeats cellsList[...] many times, which makes the code hard to read and easy to break. If one copy is updated later, for example to change the disabled marker, the saved and modified sections would quietly stop matching.

I'll add a small private static helper on the same class that takes one cells instance and returns the formatted line, newline included. It computes the straightness flag once and then concatenates the same pieces in the same order. Each call site then reduces to appending the helper's result for the relevant cell. It can be static because it only reads the cell and allaxis, which the existing code already reaches statically. There is a nearby helper for the display name of a straightness row's axis value, and it is tempting to route the straightness branch through it. I won't do that here. The current text uses cell.info directly for those rows, and switching could change what users see. That belongs in a separate, deliberate change.

Edge cases are the same as today because the logic is identical. A straightness row still indexes allaxis.Channel with cell.index, and a non-straightness row still indexes allaxis.Axis. If an index is ever out of range, the failure is the same as before, just in a different place. Only Stra and StraN get the channel prefix. The remaining state values, whatever they are, fall through to the axis branch. The disabled marker still comes after the channel prefix and before "Axis: ".

Nothing else in this method needs to change. The headings, the Compen_FirstErr and Compen_Lastmod resource strings, and the logic that chooses n and m stay as they are. I'll name the parameter's type cells, matching what cellsList already holds. I also need to be sure the helper sits at class level, after the method's closing brace, and not nested inside it.

A test should pin down the exact string for four cases: a straightness cell, a bidirectional straightness cell, a plain axis cell, and a disabled cell. For each it should check the channel prefix, whether info or DispName1 is used, the "! " placement, the state name, and the bracketed range with its trailing newline. It should also confirm that the full dialog text for a mix of saved and not-saved cells, plus a conflicting pair, is byte-for-byte what it was before.